Price calculation in the registration services has two faults. It throws when a price table entry has no P4 value, instead of treating the missing value as zero. When a service carries its own X-ray quantity, the extra film component lands at the front of the component list instead of next to the service that produced it. The component order should stay meaningful.

In the else branch the price lookup returns pre.PreVlrP4.Value. When PreVlrP4 is null, Value throws InvalidOperationException and the whole calculation aborts. A missing P4 should just mean no price, so I'll coalesce it to 0.00m. I'm not adding a guard that throws or skips, because the callers expect a decimal back. The other price fields probably deserve the same look, but here I only touch P4.

In the X-ray block, componentes.Insert(0, ...) pushes the film line to the head of the list. With several services, every film line piles up at the front, cut off from the service it belongs to. I'll insert at contador instead, and update the comment to say "right after it". Before I rely on that, I still need to confirm that contador already points one past the current service at that point and moves past the inserted film line. Otherwise the line lands before the service, or the loop handles it again.

Tests should cover two things. A null PreVlrP4 should yield 0. Two services that both have RaioX > 0 should each produce a film line right after themselves.